On the stretch of road where the helicopter camera takes over, a held touch no longer steers the car: the steering input reads nothing. Touch steering should keep working through the heli camera, and the road-trigger test should guard against this regression.

The scene builder creates HeliCamera at height 30, disables it, and adds a Camera and a disabled Grayscale to it. The object carries no tag. When the road hands over to that camera, the main camera is probably no longer the active one. Input code that resolves the screen touch through Camera.main then gets no camera, so SteerText stays empty. I could change the touch handling to follow player.activeCamera. Tagging HeliCamera as MainCamera is smaller and fixes every caller that relies on Camera.main at once. One point still needs a check: the main camera and the heli camera should never be active together. If both were, two MainCamera-tagged cameras would make the choice of Camera.main unclear.

RoadTriggersActByUpgradeStage already drives past the first distance achievement toward the fuel end, where the car stops between z 400 and 420. I will add a stop at z 200, where I expect the heli camera to be in play. There the test asserts that HeliCamera can be found, touches the screen centre (960, 540), and asserts that SteerText is not empty. The later fuel and tire checks stay as they are.